The generated IL2CPP binding wrappers no longer build against the interop runtime we now target. Every wrapper method, constructor and property getter hands the native-exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, but the runtime probably now declares that parameter as `out`, so each call site fails to compile. I want all wrappers in this file, and in the other binding files, to build against the current runtime. They should behave exactly as before: same method pointers, same instance and argument passing, and native exceptions still rethrown as managed ones.

Every wrapper here follows the same pattern. It declares a local exception pointer initialised to `IntPtr.Zero` or `default`. It calls `IL2CPP.il2cpp_runtime_invoke` with a method info pointer, an instance pointer, an argument array or null, and that local by `ref`. It then passes the local to `Il2CppException.RaiseExceptionIfNecessary`. The pattern shows up in several forms in this file. There is the `attributes` getter on `XmlInfo`, and the constructors of `XmlInfo`, `XmlAttribute` and `XmlNamespacedAttribute`. There are the virtually dispatched `ToString` and `ToString3`, which resolve the method through `il2cpp_object_get_virtual_method`. And there are the `SerializedObject.Enumerator` constructor and `MoveNext`, which pass the unboxed payload as the instance.

The build break comes from the parameter modifier alone. The runtime's invoke probably now takes the exception slot as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls stops compiling. Nothing in the calling logic is wrong. The only fault is that the call sites no longer match the signature they bind to.

I can see two other ways to fix this. One is a local shim that keeps a `ref` overload and forwards to the new method. The other is to pin an older runtime. I would rather not do either. The shim puts a hand-written layer into every binding file and drifts from what the runtime expects. Pinning only delays the work. The simpler fix is to change `ref exc` to `out exc` at each call site, and at the matching sites using `exc`, `ptr`, `intPtr` and `num` in the other files. With `out` the callee must assign the slot, which also fits the semantics better: the runtime writes the exception pointer, and the caller never supplies a meaningful input. I will leave the existing initialisations in place. They become redundant but harmless, and keeping them keeps the change small.

The edge cases are all about making sure nothing else moves. The enumerator calls still pass `il2cpp_object_unbox` of the boxed wrapper, so value-type methods still get the struct data and not the box header. Static calls elsewhere still pass `IntPtr.Zero` as the instance. The virtual lookups for `ToString` and `ToString3` are untouched. `RaiseExceptionIfNecessary` still runs right after each invoke and before any result is used. That covers the `MoveNext` bool, which is still unboxed and read as a bool, and the strings still converted with `Il2CppStringToManaged`. Argument arrays built from stack locals, such as `&intPtr` in the enumerator constructor, keep the same layout.

This file is only one of many. The same edit has to be applied across the other binding files, including `CustomFade`, `RawKeyboard` and `PlayBGMAndWait`. Any call site I miss will still fail to compile, so the build itself will point to the leftovers. In `PlayBGMAndWait` the `using Il2CppInterop.Runtime.Attributes;` directive probably has nothing left in that file that needs it, so I will drop it while I am there. Any other directives that go stale against the new runtime still need a look.

The first check is that the whole binding project compiles against the current runtime. After that, a test should call a native method that throws, through one of these wrappers, and confirm a managed `Il2CppException` is raised. It should also call a non-throwing method, such as the `XmlInfo` constructor or `ToString`, and confirm it returns a normal result. Finally, it should drive `SerializedObject.Enumerator.MoveNext` over a few elements to confirm the unboxed instance still advances its own state.